A doc comment in the test helpers describes the sample capture as "the lead developer's try-out capture" and gives a local machine path. That wording is personal and tied to one workstation, so it means nothing to other contributors. The comment should describe only what the capture contains.

The summary comment on the sample capture in the test helpers begins by naming whose capture it is and where it lives on disk, a /work path. The rest of the comment is useful: it lists a full-speed connect, a reset, SOFs, SET_ADDRESS(5), GET_DESCRIPTOR(Device) with SOFs between stages, string descriptors 0-2, bulk OUT on endpoint 2 and IN on endpoint 9 with NAK retries, a PING, an invalid packet, and capture stopped as the end marker. Only the provenance phrase gets in the way, so I replace it with the neutral "A sample capture" and keep the inventory word for word.

This matches a wider tidy-up of the test comments, which drops internal labels such as "J2" and a stray remark about wrong _Item text. The edit touches only a comment, so no behaviour changes and no test needs updating. A build check is enough. I should also look for other places that quote the same path.